Starting a match straight from a menu (quick play, super over, bowl-out, multiplayer) skips the match intro and goes directly into the innings. The in-game flow should support a stadium view before the weather report, and a versus screen for multiplayer matches, each showing its own page.

Right now the in-game state events start at None, then WeatherReportState, then BattingEntryState and the rest. The lookup that maps a state event to its page covers the weather report and the team-strength page for batting entry, and nothing earlier. CMatchPlayState always enters BattingEntryState. A menu-launched match needs to open with an intro: the stadium view leading into the weather report, or the versus screen for multiplayer. So I need two new in-game events, StadiumViewState ahead of WeatherReportState and VersusScreenState after it. Each has to map in the page switch to STADIUM_VIEW_PAGE and VERSUS_SCREEN. Inserting them shifts the numeric values of the later enum members. Anything that stores or compares those values as ints probably needs a look.

Outside this file, CMatchPlayState picks VersusScreenState when the previous page state is MULTI_PLAYER_MAIN_MENU_STATE, and StadiumViewState otherwise. Its exit also clears the intro state. The pages also have to be registered, and their skip and continue callbacks wired. A test should check that each new event resolves to its page id, and that a multiplayer entry lands on the versus screen.